A designer function that returns a picture has to keep working after a print, when the temporary picture files are removed. If a later evaluation with the same arguments handed the engine a path to a deleted file, the picture would be missing. This behaviour should be pinned down by a test.

When a `DesignerFunction` sets `ResultType` to `LlParamType.Drawing` and `ResultValue` to a bitmap, `IDesignerFunction.Execute` returns a string through its `picture` out parameter. The test treats that string as a file path. `CleanUp` deletes these temporary pictures, which is what happens after a print. The risk is a path that is remembered, perhaps per argument set, and handed out again after its file is gone. I have not confirmed how the implementation stores these paths, so I need to check it. For now I want a regression test that fixes the behaviour either way.

The test evaluates a "Swatch" function with the same argument "red" once, then calls `CleanUp`, then evaluates it again. It asserts that the second returned path exists on disk. Using identical arguments is the point, because that is where any reuse would show. A final `CleanUp` removes the second file so the test leaves nothing behind.